The right-button touch handler in Update is written in an awkward style: a stray scope block, a hand-rolled index loop over the touches array, and an explicit cast of the touch position. It should read plainly without changing how the button highlights or accumulates right.

Today Update zeroes right and sets the guiTexture alpha to 0.2. It then walks Input.touches with a separately declared index and cached length, all wrapped in a bare brace block. For each touch whose position passes HitTest, it raises the alpha to 0.75 and adds Time.deltaTime * sensitivity to right. The extra block and manual index add nothing, and the Vector3 cast on t.position looks like it should be redundant, though I should confirm HitTest accepts the position without it. The same clean-up is being applied to the loops in the pursuit setup code.

I'll turn it into a foreach over Input.touches and lift the alpha reset out of the needless scope. The behaviour has to stay the same. With no touches, the alpha stays at 0.2 and right stays 0. Each touch on the button adds its own increment, so two touches on it add twice. A test should check those two cases and the highlighted alpha of 0.75.